The generic singleton accessor is spelled "Singteion" everywhere it is used: when reading drop data and item config in the bag pick window, and in the shortcut bar, drops manager, tank movement and battle networking code. The misspelling makes the code hard to search and read. Every use should say "Singleton" and behave exactly as it does today.

In the bag pick window, the pick refresh looks up the dropped equip in DataInstance's dorpsInfo by guid, then reads the weapon's ItemData from PBConfigReader. Both go through Singteion<T>.Instance(). The behaviour is fine and only the name is wrong. The same misspelling appears in BagShortCutWindow, DropsManager, TankMovement, BattleNetWork and probably other files too. So this is a project-wide rename of the generic type and every call site, not a local fix. I will rename the class itself rather than add a correctly named alias next to it. An alias would leave two names for one singleton and would let the typo spread again.

The class declaration and every reference have to change together, or the build breaks. A full search for "Singteion" across the project, including any non-C# assets or reflection strings, should come back empty. I am leaving other oddities like "dorpsInfo" and GetItemDataDataById alone to keep this change narrow. The test is that the project compiles and that picking up a dropped weapon still shows the right icon and name.